The airplane service tests, like several other game test classes, each carry their own copy of the "airplanes at the gates" setup, the car accessor and the x/z driving helper. These copies drift apart over time. The tests should use one shared version instead, so setup changes happen in one place.

Today AirplaneServiceTests defines its own AirplanesAtTheGates. It writes a save with unlock 6 and every trophy won, starts the sub menu, clicks into mission 1, closes the intro pages and waits 40 seconds. It also has a static Car accessor and a Drive helper that turns x, z pairs into Vector3 points for DriveTo. Cargo, gate service, tutorial and driving tests carry near-identical copies. The base GameTest is gaining protected AirplanesAtTheGates, Car, Gate and Drive members, so I drop the local copies here and let the class inherit them. Keeping them would hide the base members and bring back the duplication.

The local Plane(gate) helper stays, because only this class uses it. The shared AirplanesAtTheGates now goes through PlayMission1, which also writes an assetlv of all zeros. That is probably harmless for these tests, but the existing fuel and service tests should still pass unchanged to confirm the shared setup behaves the same.